The language server code has accumulated small bits of noise. There are fully qualified type names where a using directive already brings the type into scope, locals that are computed and never read, and redundant collection conversions. I want this dead and redundant code cleaned out so the completion and hosting code reads plainly, with no change in behaviour.

In the Worker constructor, each null guard throws `System.ArgumentNullException` with the namespace written out, even though `ArgumentNullException` is probably already resolvable through the file's usings. I'll check that, then drop the prefix. In `OnTextDocumentCompletionAsync`, `triggerCharacter` is read from `parameter.Context?.TriggerCharacter` and then never used. The providers get the whole `CompletionParams` through `TextCompletionContext`, so they can still reach the trigger character if they need it. Deleting the local changes nothing, because the null-conditional read has no side effects.

The same sweep covers other files. `.ToList().ToArray()` becomes `.ToArray()`. The unused `suggested` lookup and the stale using go from the xmlns provider. The host file gets short names for `LogLevel`, `ILogger` and `IConfiguration`. I have to make sure `LogLevel` isn't ambiguous there with the LSP protocol namespace. No new tests are needed. The existing completion tests should pass unchanged, and the build should be clean with no new warnings.